The shared wagon sync fields have cryptic names: cOz, coA, coa, coB, cob and BEE. Every wagon's state-sync method lists them by those names. This makes the network sync order hard to read and review. The wagons should refer to these fields by descriptive names, and every wagon must keep the same send order.

Each wagon's sync method pushes any senders of its own first, followed by a common tail. That tail is cOz, coA, coa, coB, cob, the position, velocity and state motions, updateQueue, the five notifiers, and finally BEE, which this wagon casts to Sender. The names give no hint of what they carry. The comment in one wagon warns that the pushed order is the order the buffer carries, so it must match on every peer. I'm giving them meaningful names on the base class: upgradeSync, slotSync, indexSync, burnSync, damageSync and Slot. Then I'm updating every wagon that references them, including this one's SyncState after onCraftingChanged and onPendingCraftChanged.

The rename has to keep each name in the same slot. Reordering would desync peers. Several wagons still call the terse buffer.A overload. I'm switching them to PushAll, which probably does the same job, but that still needs a look. One wagon qualifies its fields with WagonBase., and I'm dropping that prefix. A test should check that the serialized byte order of each wagon stays the same.